After a command on the grid is done, undone or redone, the view loses its place. The current row, the selected rows and the active cell are not brought back, so the user has to find where they were and reselect before carrying on. Undo and redo should return the grid to the row, cell and selection the user had when the command ran. If some of those rows no longer exist, the grid should skip them quietly and not fail. If the current row itself is gone, the grid should stay as it is.

The nested LayoutInfo class in DropDownListControl does nothing today. It has three private fields, widths, count and total, and an empty constructor, and nothing gives it any behaviour. That makes it the natural holder for the snapshot a command needs. Before the command it records where the user is in the grid, and after the command it puts that back. I am repurposing it and dropping the old fields. They probably have no readers, but I need to search the project to be sure.

I can't store ListItem references. A command probably rebuilds the list through the accessor's Clear and Add, so the old item objects would be stale. I'll store positions. The current row comes from GetCurrentItem().GetIndex(), the active cell from GetActiveSubItem().GetIndex(), and the selected rows are every item in grid.items whose IsSelected() is true. The current row and the active cell fall back to -1 when there is nothing there. GetIndex returns displayIndex, which is set by the last RefreshLayout. Since Add and Clear both lay the list out again, the indexes should be current whenever a command captures or restores.

Restoring has to tolerate a grid that has changed shape. If the saved current row is negative or not below Count(), I return and leave the grid untouched, because a partial restore with no current row would be confusing. Otherwise I set the current item without the extra behaviour the second argument controls, clear the selection, and reselect every saved row below the count. The active cell is restored only if its index is below GetSubItemCount for the current row's group. A row of a different kind may have fewer cells now. I select through SetSelected and raise OnSelectionChanged once at the end, then Invalidate, so listeners see one change and not one per row.

While I'm in here I'm bringing the file in line with the accessor and helper names used elsewhere. The ItemAccessor's Get becomes GetAt, at every call site in keyboard paging, the page-up and page-down counting, and drag scrolling. IKeyInvoker.InvokeKey becomes TypeCharacter, so the interface and every implementer need the same rename. RefreshLayout moves from GetBorder() to GetPadding() for the item width, the top and left offsets, and the final height. I need to check which inset each accessor returns. The width should lose the horizontal insets and the height should gain the bottom one. The names VerticalInset and Right don't obviously say that, so I'll confirm them against the padding type before relying on them.

Some edge cases need attention. An empty grid captures -1 for the current row, and Restore then leaves the grid alone. A selection without a current item works the same way. Capture reads grid.items directly, which works because LayoutInfo is nested inside the hierarchy. I only guard the selected rows against the upper bound, since captured indexes are never negative. The commands that create and apply this snapshot live elsewhere and still need wiring.

Tests should capture a grid with a current row, a multi-row selection and an active cell. They should rebuild the same rows and restore, then assert that all three come back and that OnSelectionChanged fires exactly once. Separate cases should cover these outcomes. A shorter list drops the out-of-range selections but keeps the rest. A missing current row leaves the grid completely unchanged. An active-cell index past the row's sub-item count is ignored while the row and selection are still restored.